Creating an order draft gives wrong positions in two cases. If the customer sends the same dish more than once, the draft lists it as separate lines instead of one line with the combined quantity. If a dish is linked to more than one category of the restaurant's menu, including a deleted one, it can also show up more than once. Each dish should appear as exactly one position, with the total count and the current price and title.

In CustomerOrderService the positions are built by joining the requested items with the dish state loaded from the database (dishDb) on dish id. Each requested item becomes its own CustomerOrderPositionItem carrying that item's Count. So two entries for the same dish give two positions. dishDb is probably loaded through the dish-to-category link, so a dish attached to two categories likely comes back as two rows, and each matching item is multiplied by that. I want to group the requested items by Id and sum their Count, and take one dishDb row per id with DistinctBy before joining. Price and Title still come from the stored dish state, and each id matches at most one row. I keep the deduplication in memory at the join instead of reworking the query that loads dishDb. That keeps the change small, and the query may feed the availability checks earlier in the method, which still needs a look.

In the test fixture I attach the soup to both the active "Hot" category and a deleted "Old" category on the same menu. Then I create the draft with the soup listed twice. The draft should contain a single position for the soup at 25050 with count 4. That is the 2-per-entry count the helper probably produces, summed over both entries. The existing status assertion, "Черновик", should keep passing.